Asking this receiver for wide FM does nothing useful. WFM has no entry in the mode command, so the radio gets a garbled "MDBW…" request instead of a mode change. Selecting WFM should switch the receiver to wide FM like the other modes do.

Today MakeModeCommand starts from "MD" and appends a mode code with a line ending for each listed mode. The shared trailer "BW\r\nMD\r\n" is always added after that. FM gets "00\r\n", but WFM falls through with nothing added, so the bytes run together as "MDBW\r\nMD\r\n". The comment even describes this case. The fix is a WFM case that appends "01\r\n", next to FM, and then trims the comment so it no longer describes that fallthrough.

I am keeping the trailer as it is, so the bandwidth and mode queries still follow the set command and the reply confirms the new mode. I have not checked whether other modes still lack a case. The test should pin the exact WFM request, "MD01\r\nBW\r\nMD\r\n".